The spawner scripts, including LampPostGenerate, are full of noise that hides what they do: `this` is cast to `Component` before `.transform` is read, and vector literals are written as `(float)0` instead of `0f`. Clean this up so the placement code reads plainly, with no change in behaviour.

LampPostGenerate makes the spawned lampPost a child of this transform. It then sets local position (0, 1, 0), Euler angles (0, 90, 0) and scale (1, 1, 1), and activates the object. This only happens when the chosen pool gave an object back. The parent is set through `((Component)this).transform`, which is redundant because a MonoBehaviour already exposes `transform`. The integer-to-float casts are also redundant and make the numbers harder to scan. I'll write `transform` directly and use float literals with the same values. The `(bool)lampPost` check and the lack of any fallback when the pool is empty stay exactly as they are.

The same pattern runs through the sibling scripts. DogGenerate, Lorry, BusChild, BaseObstacle, Barricade, Cow and Building get the same treatment. I'll also drop pointless self-aliases like `Barricade barricade = this` and rename unclear locals like `num3` to something meaningful. I'm not switching to `Vector3.one` or `Vector3.zero`, because explicit components keep the offset and rotation easy to compare. Nothing here changes runtime behaviour, so a test only needs to confirm that a spawned lamp post still ends up parented here at the same local transform and active.